A menu button in a custom ribbon group can be added but not changed afterwards. When the user edits one, the dialog should open showing the button's current caption, size and line position. Confirming should write those values back unchanged unless the user edits them, so fixing a typo or size does not mean deleting and recreating the button. Position values must also match the ribbon's current position names.

This dialog only works one way today. GetValue copies the caption from textValueBox into the button. It picks the size from the large, medium and small radio buttons. It picks the position from the position radio buttons: SameLine wins over FirstLine, and NextLine is the fallback when neither is checked. Nothing goes the other way, so the group dialog's edit path, which calls SetValue on a menu button (one with no command ID), has no way to load an existing button. I am adding a SetValue that is the exact inverse of GetValue. It sets the caption, then checks exactly one size radio and one position radio, using the same fallbacks: small for any size other than Large or Medium, and NextLine for any position other than SameLine or FirstLine. A position such as Separator therefore shows as NextLine, and the dialog never opens with no radio checked. The command-button dialog only sets the caption when it is non-empty, because choosing a command rewrites the caption there. A menu button has no command, so I assign the text unconditionally.

The position branch in GetValue still uses Sameline, Firstline and Nextline. The layout and command-dialog code now uses SameLine, FirstLine and NextLine, so those references have to follow the new names. A test should round-trip each size and position through SetValue and then GetValue and get the same Text, Size and Position back. It should also confirm that an unlisted position comes back as NextLine.